When anything goes wrong while talking to the Dukascopy data feed, such as a failed read or write partway through the exchange, the TCP connection is never closed and leaks. The socket should be released every time the method exits, whether or not an error occurs.

The method opens a TcpClient to the feed and builds strReturn from readLine(c). It then sends a "$connect|EUR/USD:1" message and later ones by writing ASCII bytes, null-terminated, to c.GetStream(). It calls c.Close() only after the last write. If readLine or any Write throws, for example because the server drops the connection or the read fails, execution skips Close, and the client and its stream stay open until finalization. Repeated update attempts could pile up open sockets.

I'll wrap everything after construction in try/finally and move c.Close() into the finally block. The constructor itself stays outside: if the connect fails there is nothing to close. A using block would do the same job, but try/finally keeps the existing explicit Close call and leaves the method's structure and return value untouched. Exceptions still propagate to callers, same as now. A test should force a failure mid-exchange and check that the client gets closed.